When a client leaves a running match and another joins, teams get mixed up. A client's team is worked out from its position among the connected non-host clients, so one departure shifts everyone after it. A client already playing as Player3 can be treated as Player2, and the newcomer can land on a team that is already in use. Remaining clients should keep their teams, and a newcomer should fill the freed slot. Separately, the quick-start lobby should not mark the network as started or log success when starting the host or client fails.

Right now the resolver in `PlayerTeamResolver` walks `ConnectedClientsList` and skips null entries and the server. It counts the remaining clients until it reaches the requested `clientId`, then returns `PlayableTeams[otherClientIndex + 1]`, or `PlayerTeam.None` if that index is out of range. Nothing is remembered between calls, so a client's team depends on how many clients come before it in the list at that moment. Take a host plus two clients. If client 1 disconnects, the client that had Player3 now resolves to Player2, and a new client resolves to Player3. That conflicts with the hero that already exists.

I want teams to stick to client ids. I'll keep a static map from client id to team. When a connected client is resolved, I first drop entries for ids that are no longer connected. Then every unassigned client in list order gets the lowest free team, starting at index 1 because index 0 belongs to the host. Finally I return the mapped team, or `None` if every slot is taken. I could instead patch the index counting to skip gaps, but the list alone cannot tell which team a departed client held. Only stored state can.

Some edge cases need care. The map is static, so it outlives a session. Pruning on each lookup clears it out, but only when the queried client is actually connected. When the lookup misses, the map stays untouched and the function falls through as it does today. Assigning everyone in one pass keeps the choice independent of which client is asked about first. I should probably check whether a shutdown and restart of the host should also clear the map explicitly.

In `QuickStartLobby`, `StartHost` and `StartClient` return a bool that is ignored today. As a result, `networkStarted` is set and success is logged even when startup fails. I'll return early on false. A test should start a match with three clients, disconnect client 1, connect a new client, and run a few frames. It should then assert that the hero teams are Player1, Player3 and Player2, in that order, and that no exceptions were raised.